The property getters and small accessor methods in the pie/donut series class all store their value in a throwaway local named __result and then return it on the next line. Every accessor does this, from the Count and DataField getters to the event-handler getters such as get_OnGetLabel. It is noise. It makes the class harder to read and review, and it does not match the cleanup happening in the sibling units. I want each accessor to return its value directly. Behaviour, attributes and public signatures must not change at all.

Right now every getter in the pie/donut class follows the same two-step pattern. It declares a typed local called __result, assigns it either a field such as FLabelPosition, FStartAngle or FValues, or the result of a helper such as GetCount, GetDataField, GetLabelColor or GetStoreFont, and then returns it. The synchronized event accessors (get_OnGetLabel, get_OnGetPen, get_OnGetBrush) and the transformation accessors (get_ValueTransformation, get_ExplodePercentTransformation) work the same way. So does stored_Font. None of these locals serves any purpose. Each is written once, read once, and carries exactly the member's return type.

The need is readability and consistency. Other units are getting the same treatment: the fill palette editor, the property tree, the axis helpers, the select-series frame with its optResult locals, the markers unit with its _temp locals, and the fitting corner accessors. This file should end up in the same shape. The fix is to replace each pair of lines with a single return of the expression.

I considered going further and turning these into expression-bodied members or auto-properties. I'm not doing that. Many getters and setters carry attributes, for example [return: RtGDI.TRtColor] on the CalloutBackColor getter, [param: RtGDI.TRtColor] on the setters, [return: RtRichLabel.TRtRichCaption], and [MethodImpl(MethodImplOptions.Synchronized)] on the event accessors. The setters also call setter methods, except AutoUpdate, which writes its field directly. Keeping the get/set block structure untouched keeps those attributes where they are and leaves the explanatory comments in place, such as the ones on Count, LabelColor and AutoUpdate. The sibling files took the same minimal approach, so the code stays uniform.

Edge cases are few, but I want to check two. First, every removed local has to have exactly the type the member returns, so no implicit conversion goes missing. For example, LabelColor and CalloutBackColor use int both for the local and for the color value, and the float properties read float fields. If any local had widened or narrowed the value, returning directly could change overload resolution or precision. From the declarations each one matches, though I'll confirm the property types as I go. Second, in the Synchronized methods the lock covers the whole method body either way, so returning the field directly reads it under the same lock.

Nothing outside this class needs to change. The public surface stays identical: property names, types, Browsable attributes, stored_Font, and the get_/set_ accessor methods. Designers and streaming code that look for stored_Font or the event accessors by name are unaffected. The setters and the add/remove bodies of the event accessors stay as they are.

For testing, this is a behaviour-preserving refactor, so the existing tests are the main guard. If I add anything, it should be a round-trip check on a series instance. It would set a handful of properties, including a field-backed float like StartAngle, a method-backed one like DataField, LabelColor and AutoUpdate, and read them back unchanged. It would also assign and read OnGetLabel, OnGetPen, OnGetBrush and the two transformation delegates. Finally it would verify that stored_Font still reports what GetStoreFont returns and that Count still matches GetCount. Checking that the TRtColor attributes are still present through reflection would also catch any accidental loss of metadata.